The main form's code still uses designer default names and some misspelled local names. Tab pages are called xtraTabPage1 and xtraTabPage5 when they mean the manuscript and fragments panes. A word-count button and its handlers are barButtonItem4 and barButtonItem4_ItemClick, and a ribbon group is ribbonPageGroup16. Locals like "gooddy" and "tabToRightHotInfo" are also misleading, and the latter is even used for the leftward check. This makes the tab-dragging and left-panel logic hard to read and review. Rename these so each name says what it refers to. Runtime behaviour should not change, and the UI tests should keep passing against the new names.

Today the left panel code picks between xtraTabPage1 and xtraTabPage5. The document button handler selects xtraTabPage1 and the fragments button selects xtraTabPage5. In another part of the form, the open-section setting, GetActiveLeftTree and SetStateOfLeftSectionButtons compare against these same fields. You can only tell which page is which by noticing that xtraTabPage5 pairs with treeListFragments and ItemSection.Fragment. I want xtraTabPageManuscript and xtraTabPageFragments, so every comparison reads correctly on its own.

The tab-drag code has two local hit-info variables, and both are named tabToRightHotInfo. "Hot" is a typo for "Hit". Worse, the first one probes e.X - 20, which is the point to the left. Naming it tabToLeftHitInfo and the other tabToRightHitInfo makes the name match the probe direction. The comments next to them already describe left and right checks, so they line up afterwards. The save-and-close path has a local "gooddy" holding the result of PerformSave. It simply becomes "good". These are local renames with no effect on logic.

The other designer names need a matching update in the designer file, and probably in the resource file, so the field declarations and event wiring use the new names. That means barButtonItem4 becomes pageWordCountBtn, and the two word-count handlers become pageWordCountClick and manuscriptWordCountClick. ribbonPageGroup16 becomes ribbonPageGroupStartPage, which ToggleStartPage uses. I'm renaming rather than adding wrapper properties so there is only one name per control. The designer also needs a check for any leftover reference to the old names, since a missed event hookup would compile-fail or silently disconnect.

The UI tests look things up by name through reflection. Click and Field use string names, so those strings must change in step: the word-count clicks and the ribbon start-page group; separately, I'm tidying the class name BookJobTests to BookCommandTests. The existing assertions should pin it down. The word counts still report per page, manuscript and fragments, and hiding the start page still hides the group. Reflection lookups fail at run time rather than compile time, so running those tests is the real check. The stray ascribFile local in the recent-books loader gets the same treatment.